Code that looks up a location through Program.LocationList.getIDLocation has to cast the result to PPCLocation before it can read or remove dive sites. These casts add noise and can fail at runtime. The lookup should hand back a Pocket PC location directly, so callers and tests need no cast.

Right now Program.LocationList.getIDLocation returns something callers can't use as a PPCLocation directly. When a dive site moves to another location, the edit form casts the old location to PPCLocation and calls RemoveDiveSite. The test casts the same way before calling getDiveSite(0). Yet the next assertion calls new PPCLocations(diver.ID).getIDLocation(sinai.ID).getDiveSite(0) with no cast. So the PPCLocations lookup probably already returns the right type, and the gap is in how Program.LocationList is declared or typed. Fixing that type is better than keeping casts at every call site. It lets the compiler catch a wrong type, where a cast would only fail at runtime.

Once the lookup is typed, the moved-site branch becomes one statement, and the test drops its cast. Behaviour should stay the same. The test should still check two things after the move: the Thistlegorm site no longer shows in listViewDiveSites, and the Sinai location holds it, both in memory and when the locations are loaded again for the diver. I still need to look for other callers that cast getIDLocation's result, and to check that nothing depends on the old return type.